The UI test classes each carry their own private copies of the same small helpers. One raises a control's protected event handler by reflection, one waits for a modal window by title and then acts on it, and one reads a single value from the database. MatrixExtensionTests and BulkUpdateTests hold identical copies, and ItemHistoryTests writes the reflection call out inline. Any fix now has to be repeated in every file. These helpers should live in one shared place, and each test class should use that one copy.

Today MatrixExtensionTests and BulkUpdateTests each define private shared versions of Raise, OnWindow and Scalar. Raise looks up a non-public instance method on Control by name and invokes it with the event args. OnWindow starts a 200 ms Timer that looks for a visible open form with the given title, stops, and runs the action. Scalar calls Con.GetValueFromTbl with True, Nothing and 30. The copies' code matches word for word, and ItemHistoryTests repeats the reflection with its own Flags for OnKeyDown and OnKeyPress.

The Ui module is already where the shared test plumbing lives, such as Pump and the file-dialog answering. So I'm moving all three into it as public members, unchanged. I'm not adding a base test class, because the classes already lean on a module and it needs no inheritance. Because Ui is a module, the bare calls to Raise, OnWindow and Scalar should still resolve without any edits at the call sites. I should still check that nothing else in these classes shadows those names. The Key helpers in MatrixExtensionTests keep calling Raise as before.

In ItemHistoryTests I'll swap the inline GetType(Control).GetMethod calls for Raise. The order doesn't change: KeyPreview on the form first, then the target only if the event isn't handled and the target isn't disposed. I need to check whether the Flags field there is still used anywhere else before I leave or drop it. Nothing in behaviour should change, so the existing key, modal-window and database-check tests passing as they do now is the test that matters.